The board detector no longer builds against the updated dependencies. The Unity container moved off the old Microsoft.Practices namespace. The MIT LogLevel values are now named Concise, Normal and Verbose instead of LEVEL_0/1/2. The Compliance logger's levels are now Important, Medium and Low instead of Critical, Informational and Trace. The redirecting logger still maps messages from the old names. It should keep the same three-way mapping under the new names, so verbosity and default-level behaviour stay as they are.

Right now the redirecting logger's Log(LogLevel, ...) switch takes the MIT level and turns it into a Sidekick.Compliance.LogLevel. LEVEL_0 maps to Critical, LEVEL_1 to Informational, LEVEL_2 to Trace, and anything else throws ArgumentOutOfRangeException. The overload without a level passes LEVEL_1. The file also imports Microsoft.Practices.Unity. Those enum members and that namespace are gone from the updated libraries, so the file won't compile. The logic itself isn't wrong. It's only the names that are stale.

The fix is a rename that keeps positions. Concise replaces LEVEL_0 and goes to Important, Normal goes to Medium, and Verbose goes to Low. The parameterless-level overload now passes Normal. The local's initial value becomes Medium so it still matches the middle case. The default branch keeps throwing, since an unknown level should still be an error and not get logged. I also update the XML doc comments so they describe the new mapping. `using Unity;` replaces the `using Microsoft.Practices.Unity;` import. I could widen the mapping or add a fallback instead of throwing, but that would change behaviour, and this work is only about compatibility.

The sibling services need the same renames. Their Critical, Informational/Information and Trace call sites move to Important, Medium and Low, or to Normal on the MIT side. The Unity usings change there too. I'd still check any remaining references to the old names across the project. A test should pin each of the three mappings and the Normal default for the short overload, and confirm an out-of-range cast value still throws ArgumentOutOfRangeException.